The codepage test routine in this file and the trace call in setProperty are hard to read. Locals carry names like array, array2 through array5, bytes2, bytes3, @string and num, so it isn't clear which buffer is the input, which holds the expected result and which receives the native conversion output. setProperty also stores a fixed trace level in a throwaway local before calling fireTrace. I want these sections to say what they do through clear names, with no change in behaviour or output, so that reviewing and debugging the codepage checks is practical.

The codepage test walks every char value from 0 through 65535. It puts each one in a one-element char array, builds a string from it and asks java.lang.String.instancehelper_getBytes for that codepage's encoding. Characters that give bytes get appended to a StringBuffer. The accumulated string is then converted twice more to produce six arrays: a char input, a byte input, an expected char array, an expected byte array, and empty char and byte output buffers. Those go to MiddlewareRFC.testCodepage, and the results are compared element by element, printing each mismatch and a count. The logic is correct, but the names say nothing. array2 against array3, or bytes2 against bytes3, look like typos. Only their position in the testCodepage call, and which side of the != comparisons they sit on, shows what they are.

I want to rename by role rather than restructure. The single-char scratch buffer becomes character and the string becomes text. array2 and bytes2 are what goes into testCodepage, so they become charsIn and bytesIn. array3 and bytes3 are the reference copies that the outputs are compared against, so they become expectedChars and expectedBytes. array4 and array5 are allocated to match the input lengths and filled by the native side, so they become charsOut and bytesOut. The mismatch counter num, which is reused for both directions, becomes errors. I am keeping the order of arguments to testCodepage as it is: bytesIn, charsOut, charsIn, bytesOut, codepage, mode. Renaming must not move an argument.

I could merge the duplicate ToCharArray and getBytes calls, since each pair produces equal content. I'm leaving them in place. The native call might write into the arrays it is handed, and a separate expected copy keeps the comparison independent of that. Removing the duplication would be a behaviour question, not a naming one, and I want this to stay a pure rename.

There are a few edge cases to keep in mind. Each loop is bounded by the length of the expected array, and the output buffers are sized from the input arrays, which come from identical calls. That relationship stays exactly the same. The reset of the counter to zero between the byte check and the char check must survive the rename. Otherwise the byte-to-char summary would include the char-to-byte errors. The printed messages, including the existing double space in "chars  in codepage", stay byte-for-byte identical so that anyone comparing logs sees no difference.

In setProperty, traceLevel is assigned 1 and used once, inside the trace_level > 0 guard. Passing the literal 1 straight to fireTrace reads more simply and matches how the other trace calls in this file pass their levels. The same clean-up applies across the package: the pool's getClient drops its r_s int and appends the bool directly, the client's setTrace and setAbapDebug compare the bools directly, and the pool manager passes 1 inline. Keeping this file consistent with those is part of the point.

Since nothing functional changes, a test should pin down equivalence. For a fixed codepage and mode, the testCodepage routine should print the same "Found N convertable characters" line, the same per-byte and per-char mismatch lines and the same two summary counts as it does today. setProperty with tracing enabled should still emit the JCO.setProperty trace at level 1, with "null" substituted for missing keys or values. A compile check also matters, because a leftover reference to an old name would fail the build.